The level-scene tests are hard to read as a description of the game. Several names leave out half of what the test checks. One name says moves are "bought" when they come from stock. The tests sit in no sensible order: ice is far from the swap and refill tests, and the pre-level boosters are in the middle. The dialog checks also spell out Unity's "(Clone)" suffix, unlike the other suites. I want names that state the checked behaviour in full, an order that follows a play session, and dialog checks written like the rest of the suites. Every assertion should stay as it is.

Right now the level tests work but describe themselves poorly. SwapWithoutMatchGoesBack describes only the swap-back. I should confirm that its body also checks that no move is spent before the name claims it. SwapMakingThreeSpendsAMoveScoresAndRefills leaves out the flying score label. BombBoosterFromStockTappedOnAJewelRemovesIt describes only the first half of its test. After the tapped jewel is removed and the helper record is checked, the test taps the booster again with an empty stock. It then buys one through BuyBoosterDialog and checks the coin price is deducted. A reader scanning test names would miss the coin path entirely.

BoughtMovesLetThePlayGoOn is the most misleading. The test asserts that the addmoves userCount is 1, taps PurchaseButton, and then asserts the count is 0. It never checks coins. The extra moves come out of a stock the player already holds, so "bought" is wrong. I'll rename it to say the moves come from a gift. The out-of-moves test name should also say that the failure is recorded by the server, since it checks the fail_reason record and its fail_id and level_id. LayoutGivesHolesLocksIceBlocksAndKeyParts becomes a plain statement of what the layout shows.

The order matters for reading, not for running. xUnit facts run independently, and each test except the exit test calls Play or its own setup, so moving them changes no outcome. IceDoesNotFallAndHoldsUpTheRefillBelowIt sits near the end, after the booster tests, yet it is about falling and refill. It belongs right after the swap-and-refill test. The rest should follow a session: special-jewel creation, then the key part finishing a level, then idle hints and reshuffles, then running out of moves, extra moves from stock, exiting, in-level boosters, and pre-level boosters last. That is mostly moving whole test bodies unchanged.

Three places build dialog names by hand: BuyMovesDialog in SpendTheLastMove, ExitDialog in the exit test, and BuyBoosterDialog in the bomb booster test. Each calls DialogsController.Instance.IsDialogOpened with "(Clone)" appended. The other suites already write Opened("MapLoadingDialog") and Opened("LevelDialogPhone"). I'll use Opened here too rather than add a second helper or keep the suffix inline. Before relying on it, I need to confirm that Opened is reachable from this class, probably through a shared test base. I also need to confirm it resolves the clone suffix the same way IsDialogOpened does. If it matches differently, the out-of-moves and booster checks could pass or fail for the wrong reason.

I considered splitting the file into separate classes for swapping, boosters, and level end. That would churn more than the problem needs, and the helpers such as Play, At, Drag, Label and Records are shared across all of them. Renaming and reordering inside one class keeps those helpers in place. The matching reorders and renames in the tutorial, map and connection suites follow the same rule: names read as full sentences about behaviour, and tests appear in the order a player meets them.

For verification, every test should keep exactly its current assertions and still pass. The only code-level difference is the dialog lookup. The three dialog checks are where I'd look first if anything breaks. The RunUntil on BuyMovesDialog inside SpendTheLastMove gates two other tests, so a mismatch there would show up as cascading failures rather than a single one.